In the library explorer's component tree, a root folder node that starts at X 0 is drawn blank, with no icon and no text. This happens on Mono, which lays out root nodes without root lines. Root folders should render their glyph, icon and label like every other laid-out node.

TreeViewComponent_DrawNode guards its drawing with `Not e.Node.Bounds.X = "0"`, and it does this in both the branch for folders with children and the leaf branch. This comparison goes through a VB string-to-Double conversion, and it treats any node whose bounds begin at X 0 as "not laid out". On Mono without root lines, a real root node sits exactly at X 0. So the root folder skips its expander glyph, its icon and its text. The check I actually want is whether the node has been laid out at all, so I'm switching both guards to `Bounds.IsEmpty`. That keeps the skip for nodes with no layout, drops the stringly comparison, and no longer penalises the X 0 position.

The test extends the existing edit-command scenario in ExplorerTests. It draws `tv.Nodes(0)` into a white 200×16 bitmap by invoking TreeViewComponent_DrawNode with the node's own Bounds. It then asserts that some pixel has a red channel below 128, which shows that text or an icon was drawn. That covers root drawing regardless of where the platform places the root.